Unmanaged buffers are allocated while enumerating USB printer device paths and while checking a printer's DPI and colour capability, and they are never freed. Each scan or check leaks memory, so a long-running calibration session keeps growing. These buffers should be released once they have been used.

In the device enumeration loop, detailDataBuffer is unmanaged memory that is filled by SetupDiGetDeviceInterfaceDetail. When that call fails, the loop breaks. When it succeeds, the path is read with PtrToStringAuto at offset 4. Neither path frees the buffer, so one block leaks per device interface on every scan. In CheckPrinterDpi, handlen is read while the code decides whether the printer is colour, and then ClosePrinter is called. The buffer itself stays allocated.

I will call Marshal.FreeHGlobal on both paths through the enumeration loop. On the success path it goes right after PtrToStringAuto, because the managed string is already copied by then and the "print" filter no longer needs the pointer. In the DPI routine the free goes just before ClosePrinter, after the last read of handlen. A try/finally would be neater, but this is the smallest fix that fits the existing flow.

I still need to check three things. Both buffers should come from AllocHGlobal, because FreeHGlobal is only the right call for that allocator. Nothing in the DPI path should read handlen after it is freed. Any early return in that routine needs its own free.

A test should run enumeration and the DPI check many times and confirm that process memory stays flat. It should also confirm that the device paths and detected DPI are the same as before.